Stairs and roofs in ACP files should come through when a house is imported. Straight stairs need their run, width and top level, and roofs need their outline with each edge's section and crease pitch. The import test covers walls, doors, windows, posts, bearers, ceilings, holes, guides and labels, but not stairs or roofs, so these elements can go missing or come in wrong without anyone noticing. Copies of a roof section must also be independent of the original, so that editing one section's creases or eaves purlin does not change another section.

The house import test builds a synthetic ACP file from typed record blocks (guides in 0x60000, labels in 0x90000, posts, bearers, ceilings, holes, doors and windows), imports it, and checks the resulting story objects. Stair records in 0x100000 and roof records in 0x110000 never appear in it. I want both in the same file, so one import run shows they land on the story's current foil next to everything else and use the same coordinate offset as the guide and the window.

For the stair, I write a helper that emits a 161-type record: header ints, then the run's start and end points (the end point repeated), padding, a texture count of 1 followed by an empty list, and then a block of doubles with the width and top level in centimetres. That is why the helper takes metres and multiplies by 100. The test then expects a BaseStair whose InputPolygon runs from (-10, -19, 0) to (-10, -16, 0), whose StairWidth is 0.9 and whose LevelEnd is 2.5. Checking the width and level pins down the unit conversion, which is the easiest part to get wrong.

The roof record is a type-60 header that gives the outline point count and the length of the info block, then the float outline, then the info. Inside the info I place two leading doubles (24 and 8), the edge count, and one per-edge block holding a crease count of 1 and the pitch in degrees. The test expects a BaseRoofShape with one BaseRoofSection per edge, whose reference edges start at the four outline corners in order. Each section's first crease pitch must be π/4, which confirms that degrees are turned into radians. Using FindChildren with a false flag keeps the check to direct children. This needs the roof namespace imported.

Building the sections exposes a problem in Section. Its copy constructor assigns source.RoofCreases and source.InferiorPurlin directly, so a copy shares its crease list and eaves purlin with the original. If the importer builds one section as a template and copies it per edge, or if the roof code copies sections later, setting a crease on one section changes all of them. I will make the copy constructor add a new Crease per source crease, owned by the new section, with its values copied via CopyValuesFrom. The purlin is copied with Copy(), and a null purlin stays null. RidgePurlin is still assigned directly; I leave it as it is for now. I also give the default constructor a fresh TemplatePurlin, so a new section always has an eaves purlin.

Also, CalcCreases currently does nothing, so a section read with zero creases would have none, and code that reads RoofCreases[0] would fail. I will make it add a default crease when the list is empty, so a section is never without one. A section that already has creases is left unchanged.

The test has to pin down the import side: the stair's endpoints, its width and top level after the cm-to-metre conversion, the number of roof sections and their order around the outline, and the pitch in radians on every section. I should also check that the existing assertions still pass now that two more record blocks are in the file. Counting the byte padding in both helpers matters, because a misaligned field would shift every value after it.